The method that every screen uses to fetch a localized string has a name that says nothing about what it does. Callers building message box captions, button labels, error texts and attachment descriptions all go through it, yet nobody reading those call sites can tell that they are looking up display text. This makes the message-box code hard to review and easy to misuse. The method should have a short, plain name that says it returns text, and every caller should use that name. What callers see on screen must not change.

In this file, each branch that reports a problem calls `_xxxxxxxx__x_x_x_x___x_x` with two strings. Both come from `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____`, which is given a decoded key from `_____x_x__x__x_x__x__xxx`, an integer (1 for the caption, 0 for the body) and `false`. The body text is then passed through `string.Format` or `System.String.Format`. The lookup itself does its job. The trouble is only that its name is unclear, so each of these blocks reads as a call into something unknown rather than "get the caption text, get the message text, show them".

I am renaming the method to `GetText` and leaving its signature alone. I could add a readable wrapper that forwards to the old method, which would avoid touching callers. But that leaves two names for one operation, and new code would keep picking whichever one it happened to see first. A straight rename across every call site keeps a single entry point. Since the parameters stay the same, each caller changes by one token and nothing about the arguments moves.

The change reaches well beyond this file. The same lookup is used for the title and button text of a dialog, for a cutoff-time caption and message, for attachment descriptions, for an information message with a single Ok button, and for length-limit errors. In one of those, the lookup is called with `150.ToString()` as its third argument instead of `false`. So there is probably an overload, or a params-style parameter, that substitutes values, and it needs the same new name. Otherwise callers would end up half on one name and half on the other. Some callers write the fully qualified `WelreLio._xxxxx_xxxx__x_xx____x...` form and some use the shorter form. Both have to change. In the same pass I am also giving the platform check used in one `if` condition a readable name, `IsMac`, for the same reason.

Edge cases are mostly about things the compiler cannot catch. If anything looks up the method by its name as a string, through reflection, a resource binding or a config entry, the rename would break it quietly. That still needs a search. The encoded key strings and the decoder calls stay exactly as they are. I am not touching their contents, because the lookup has to receive the same keys it does today. The integer index and the boolean flag also keep their values at every site, so which text is chosen and how it is formatted stays as it is now.

Because the first argument is a decoded key and not a literal, a search for call sites has to match on the class and method name, not on the text. I will search for the old identifier across the whole solution and make sure nothing refers to it afterwards, including any partial or generated code that might call it.

As for testing, a successful build is the first check, since any caller I miss fails to compile. Beyond that, a test should call `GetText` with a known key, once with each index value, and check that the strings match what the old method returned. It should also cover the overload that takes a string argument and confirm the value is still substituted. A simple check on one of these error branches, that the caption and message passed to the message box are unchanged, would confirm that users see the same text.